The file store writes every document to a hard-coded C:\kdcdata\docscan\staff_photo\empchart1 folder. That only works on a Windows machine with that drive layout. Employee chart files should be stored and read back on other platforms too, such as a Linux test run. Code outside FileFacade also needs to know where a given stored file lives, so it can open it.

FileFacade keeps a static destination path fixed to a Windows drive. WriteFile uses it for the file bytes. On a system whose directory separator is '/', that string is not a usable absolute path. New code that adds and opens employee chart files, and tests that run the whole flow, probably fail there. I keep the exact Windows path when the separator is a backslash, so existing installs still find their files. On other systems I fall back to a kdcdata/docscan/staff_photo/empchart1 folder under LocalApplicationData. Making the location configurable would be a bigger change than needed now.

Callers also need the location of a single file. I add a public FilePath(File) that combines destination, the first two characters of UniqueId as a subfolder, and the full UniqueId. WriteFile and any read path still need a look, so they use the same layout rather than a duplicate of it. New files get a 32-character GUID as UniqueId, so Substring(0, 2) is safe for them. Older rows with an id shorter than two characters would throw. A test should write a file, then check that it exists at FilePath and that its bytes match.